Paging on the grid that lists W_LXDMTB records for a given 功能分区 does not work. Rebinding always jumps back to the first page, and the next, previous and last page controls can step past either end. The "第x页/共y页" label can then show a page that does not exist. Users should stay on the page they moved to, never go before the first or past the last page, and return to page one only when the current page no longer has any rows.

The bind routine, which is probably PageBand, sets DataGrid1.CurrentPageIndex to 0 before every fill. Each navigation call ends with PageBand(), so whatever page the handler picked is reset right away. I'll move the reset to after a.Fill(ds) and apply it only when CurrentPageIndex * PageSize is at least the row count, meaning the current page would be empty. The same spot should store the row count in ViewState["tabCount"]. The navigation handler already reads that value to work out pageCount, so it has to be filled each time the data is loaded. I'm not sure anything else writes it, which I still need to check.

In the handler, CurrentPageIndex is assigned before pageCount is known, with nothing limiting it. I'll compute pageCount first, then clamp currentpageindex to the range 0 to pageCount - 1, and then assign it and build the label. With zero rows, pageCount comes out as 0, so the upper bound is -1. Applying Math.Max after Math.Min still gives 0 in that case, which I want. Tests should cover these cases: moving forward a page and seeing the grid stay there after binding, pressing next on the last page, pressing previous on the first page, an empty result showing page 1, and the data shrinking under the current page so the grid falls back to page one.